Rebuilding the kaleidoscope after clearing it can leave the copied pieces invisible. Also, instantiating the Kaleidoscope prefab logs errors during its first frames. Both should be fixed. A rebuilt or freshly spawned kaleidoscope should show all its pieces and produce no console errors.

A build hides the source pieces. CreatePiece instantiates each copy from its source object, so after ClearPieces and a second BuildObjects the copies start out with their Renderer disabled and the kaleidoscope shows nothing. Separately, Update calls UpdateMaterial every frame. A freshly instantiated prefab can run Update before Initialise has created PieceMaterial, which probably explains the errors written to the console. The fix is to turn the renderer back on for each copy in CreatePiece and to skip UpdateMaterial while PieceMaterial is still null. Re-enabling the renderer on the copy is better than re-enabling the sources when clearing, because a source hidden by any earlier path is still handled.

The test extends the existing kaleidoscope test. It clears, rebuilds, and then instantiates the prefab from Resources while Console.Error is redirected. After a short wait it checks that there are 24 pieces, that every KaleidoscopePiece renderer is enabled, and that nothing was written to the error stream.